The transit access value in the destination location table is wrong for some people. It is filled only when the home zone's rows are refreshed, so people whose household's free-car status differs from the first one processed in that zone get the wrong value. It should match each person's household.

Today the per-destination loop that fills the distance columns of locationValuesTables also writes offset_locationValueTWACC. It uses transitAccessRow[d] when FreeCarCondition is 1 and 0.0 otherwise. That loop sits inside a block that, judging by its handling of the intrazonal flag and hhZoneOrigin, probably runs only when the home origin changes. Distances depend only on the zone, so caching them per zone is fine. FreeCarCondition depends on the household, though, so later households in the same zone inherit whatever TWACC the first one set.

I will take the TWACC assignment out of the zone-refresh loop. I will add a separate loop over all NZONES destinations after that block closes, so it runs for every person. I am not moving the whole refresh out, because redoing the distance rows for every person would be wasted work. A test should process two households in the same zone, one with FreeCarCondition 1 and one without. It should check that the second one's TWACC column holds the transit access values in one case and zeros in the other, whichever household comes first.